Several data-access helpers use local variable names that hide what the values mean. In the SQLite helper, the page size for question paging is called `num`, and the name taken from a code like "<prefix>_<name>" is called `newCodeStr`. Similar vague names such as `genReport`, `code` and `codeTure` appear in the user database handler. Please rename these locals so each says what it holds, such as a page size, a name, a prize type or a finish state. Behaviour and queries must stay exactly as they are, so future readers are not misled.

In ReadQuestionData_wxcs the page size is held in a local `num`, yet the offset is computed as a hard-coded `2 * index` rather than from that variable. The comment explains that two questions fit on a page, but the code repeats the literal. I'll rename it to `pageSize` and compute `startIndex = pageSize * index`, so the value lives in one place. The query stays "limit startIndex,pageSize", so index 3 still yields "limit 6,2".

The detail lookups for idioms, people and goods each split the code on '_' and take element [1] into `newCodeStr`. That value is then compared against the `name` column, so calling it `name` reads more honestly. The comment on the idiom lookup describes the existing behaviour, including the IndexOutOfRangeException on a code without '_'. This is a rename only, so I'm leaving that behaviour alone. EscapeSql is still applied to the same value.

The same kind of cleanup applies in UserDBHandler. `genReport` becomes `cyNameList`, the prefix before '_' becomes `prizeType`, `codeTure` becomes `finishState`, and the split name becomes `prizeName`. The InsertValues argument order has to stay name, prize_code, type, chapterNum, levelNum, finish_state. Nothing public changes, so callers need no edits, though the other touched files probably deserve a quick look for stray references. Any test should pin the generated SQL strings: the offset and count for a few page indices, and the escaped name extracted from a sample code. Those should be byte-identical before and after.